When the on-screen input panel opens or closes, only the first window ever built responds. Windows opened later never react, and once the first window is closed nothing reacts at all. Every open window should respond to the input panel, whichever one was built first.

Today the constructor creates the shared FENMEROTextBox.InputPanel the first time it runs and hooks InputPanel_EnabledChanged inside that same null check. So only the first form ever subscribes. Every later form shares the panel but never hears EnabledChanged, and its layout doesn't adjust when the panel is enabled. The static event also keeps holding a handler that points at the first form after that form is gone.

I'll keep the lazy creation inside the null check but move the subscription out of it, so each form subscribes. Then I'll unsubscribe in a Closed handler so a closed form neither reacts nor stays reachable. Removing a freshly built delegate works because delegates on the same method and target compare equal.

The test should build a second form, close the first, enable the panel, and check that the new form's "Wine" panel gets the same shrunken layout the first one did.